The colony refuel tests are badly split. The test for refusals checks two unrelated things: refusal when there is no stock, and refusal when the tanks are already full. To reach the "full" case it has to mine and refuel again from scratch. The already-full refusal belongs after the test that fills the tanks, so each test covers one rule and reads more clearly.

Right now RefuelIsRefusedWithoutStockAndWhenTheTanksAreFull begins with an empty base. It checks that ColonyRefuel.Apply refuses without stock, that the tank stays empty, and that ColonyRefuel.Quote reports the same refusal. Then it calls Mine(world, Step), applies a refuel it expects to succeed, saves the stock, and checks that a second Apply returns AlreadyFull and leaves the stock alone. The test just above it already mines and refuels until the tank holds capacity. It also checks that the stock is mined minus capacity and that a ColonyRefueledEvent reports that amount. That is the natural point to try a second refuel, so the full-tank half of the refusal test repeats setup that already exists.

I'll move the full-tank check to the end of the earlier test. A second Apply with the same craft, craft.Id and null must return ColonyRefuelRefusal.AlreadyFull, and the stock must still equal mined minus capacity to 6 places. That keeps the two properties that matter: the refusal code, and nothing being taken from the colony pool. The remaining test is renamed RefuelIsRefusedWithoutStock and keeps only the empty-stock case and the Quote agreement. Together the two tests cover the same behaviour as before.